In the accounting and financial reversal screens, choosing the first real contract in the concession combo does not narrow the analysis: the list still shows the invoices of every concession, as if "TODAS" were chosen. Only index 0 should mean all concessions. Every actual contract should restrict the listed entries to that concession's invoices, so reversals are not run on the wrong ones.

Both frmIntegracaoContabilidadeRmEstorno and frmIntegracaoFinanceiroRmEstorno add the id_concessao filter only when cbContratoConcessao.SelectedIndex is greater than 1. Their comments say indices 0 and 1 never filter. Entry 0 is TODAS, so index 1 is the first real contract, and picking it leaves the query unfiltered. Each form builds two queries, one over faturas and one over the parcelas aliased p, and each has the same check. The fix is to change all four conditions to > 0 and correct the comments. I also need to confirm that GetDadosConcessao fills txtCodigoConcessao for index 1 just as it does for later entries, because the id is concatenated without quotes and must be numeric.

For a test, I prepare exported invoices and insert two concessions, one with id 1 and one with id 2. Invoice 1 goes to concession 1 and the rest go to concession 2. I open each estorno form, select index 1, run btAnalisar and assert that listLanctos holds exactly one item. This fixes the first contract as a filtering choice in both forms.